When the external phone book cannot be read from SQL during a reload, the external contacts already published to the LDAP phone book directory get wiped. A read failure should leave the directory as it was, so a brief database outage does not make external contacts vanish until the next good reload.

Today ReloadExternalPhoneBookEntries swaps _ldapExternalPhonebookEntryDict for a fresh empty dictionary and then calls LoadExternalPhoneBookEntries. That method catches any exception, traces it and returns normally. The reload has no way to tell a failed read from a genuinely empty result. It carries on with CleanupDeletedExternalPhonebookEntries(oldExternals) and PerformPhonebookSync on an empty or partial set, which probably removes every old external entry from the directory.

I could let the exception escape from LoadExternalPhoneBookEntries, but other callers probably depend on it swallowing errors, so that needs a look before anything like it. Treating an empty result as a failure is also wrong, because an empty result can be real. Instead, LoadExternalPhoneBookEntries will record whether the read failed, resetting that state at the start of every load. On failure the reload puts the old dictionary back and returns before cleanup and sync. A partial load that throws midway also counts as a failure.

The test builds an uninitialised cache and sets the synchronizer and an external entry through reflection. It then reloads in an environment where the SQL read fails, and asserts that the entry is still in the directory.